The SpecOmega view model reads the bootloader version from the MemorySize sensor type and firmware progress from a Progress value. Across devices these names do not match what the data means. Bootloader version and update percentage should be recognised under consistent, meaningful names in every device view model.

Right now ProcessDeviceData in the SpecOmega view model checks whether the parsed ProDeviceSensorType equals MemorySize, and if it does, stores the bytes as BootloaderVersion. It also switches on ProDeviceFirmwareUpdateProgressType.Progress to report the update percentage. Other device view models use BootLoaderVersion, Bootloader, or Update for the same purposes. The sensor and progress enum members are being renamed across the codebase to descriptive, uniform names: BootloaderVersion, Percents, LedStrip, Index0, and so on. This file has to follow, or it stops compiling and keeps reading the bootloader version under a misleading name.

I'm not adding any mapping. I just compare against BootloaderVersion and switch on Percents, the same as the Snark, Antigua and base ProDevices view models. I also update the summary comment so it names the bootloader version check rather than MemorySize. The two checks stay independent, so one message can still trigger both. Completion still fires only on exactly 100. I should check that the token parser maps the renamed members back to the same path tokens. A test should confirm that a bootloader version token sets BootloaderVersion and that a Percents token of 100 raises completion.